The guard at the top of SetDataField in GuildMemberNameCard reads as a general null-and-range check, but its warning only says "Index out of range!!". The guard should put the index bounds first and its comment should describe it as an index-range check.

Right now the guard tests lblInfoTag and lblInfoContent for null first, then checks that index is not negative and is below both array lengths, then rejects empty arrays. Any failure logs "Index out of range!!" and returns. The comment says a missing array or an out-of-range index is caught. I want the condition to lead with the index bounds, followed by the null and empty-array checks, and the comment to talk only about the index and array lengths. The early return, the warning text and the empty-length checks stay as they are.

There is a catch I have to face honestly. The || operator short-circuits left to right, so with the null tests moved after index >= lblInfoTag.Length, a null lblInfoTag or lblInfoContent throws a NullReferenceException before its null test is ever reached. Whether both arrays are always assigned before SetDataField runs still needs a look. Tests should cover a negative index, an index equal to either length, empty arrays and null arrays, and check that each one only logs the warning.